When a cashier types anything non-numeric other than minus signs into the payment field of the hotel checkout screen (for example a stray letter), the change calculation throws. Such input should count as zero payment, as an empty or dash-only field already does, so the screen keeps working.

Right now, if txtPay holds only minus signs or nothing, strPay stays "0" and decimal.Parse succeeds. Any other text is passed straight to decimal.Parse. Text like "abc" or "12a" makes it throw, and the handler does not recover. The comment even says so. The aim is to treat every unparseable payment as zero, the same as the dash-only case. Switching to decimal.TryParse with pay as the out target does that. On failure it sets pay to zero, which matches the existing initial value. I update the comment to match.

I keep the minus-sign guard, because "-" alone would fail TryParse anyway and the guard costs nothing. I leave txtAmount alone: room still uses decimal.Parse, and the change is about the payment field only. Tests should check that "abc" and "-" in txtPay give zero payment without throwing, and that valid values like "250" still give the same change as before.